The device discovery code compares protocol command codes and device signatures against bare numbers. A reader cannot tell that 2 means a scan reply, that 10 means a get reply, or which product line each large signature number belongs to. This makes the mapping from signature to product family hard to review and easy to get wrong when a new device is added. I want these comparisons to use the protocol's existing named values wherever a name exists, so the code documents itself. Discovery results and reported family names must not change.

At present, HandleScanResponse drops any packet whose parsed preamble is null or whose Cmd is not 2. The two receive paths that fetch a device header accept a packet only when Cmd equals 10, and then hand it to ParseHeader2. The signature lookup converts the signature with IPAddress.HostToNetworkOrder, casts it to UInt32, and switches over about thirty raw integers to return names such as "RedFox", "Wolverine", "Lynx (Gen1)", "Viper (Gen1)" or "ED-2xx". None of these numbers carries a name, so checking that 1098114474 and 1098114475 really are the Wolverine units means looking them up somewhere else.

The problem is readability and maintenance, not behaviour. The protocol already has names for these values. OtnHeaderPreamble is the type that defines the preamble, and it probably already declares Reply, GetReply and the device signature constants such as RF_ROUTER_STND, DDW_225, LYNX1400_MIL, VIPER408_STND and ED_200. I still need to confirm that they sit there and that their values are exactly the literals they replace. I plan to refer to those names rather than add a new enum or a local table inside this class. A second set of definitions would drift away from the preamble type, which is the one source the protocol code already trusts.

The mapping has to be exact. Reply must equal 2 and GetReply must equal 10. Each signature name must equal the literal it takes over. LYNX1300_STND stands for 287454195, DDW_220 through DDW_222 for 1939068048 through 1939068050, VIPER_12 for 1098114478, and so on down the switch. I will check each pair one at a time rather than trust the names. For example, a constant called LYNX100_STND that sits in the "Lynx (Gen1)" group must really hold 2872611002. Whatever it holds, it must not end up mapped to a different family.

There are also compile-time limits. Case labels must be compile-time constants that convert to UInt32, so these members must be consts or literal-valued fields, not static readonly. The values above int.MaxValue, such as 4107085688 and 4281628682, must be typed wide enough to fit. The Cmd comparisons need the constants in a type that compares cleanly with whatever type Cmd has. If two names turn out to share a value, the switch will not compile, and that would reveal a mistake in the definitions.

Some literals have no matching named constant that I can find: 1098114477 for "Falcon", 2881207553 through 2881207555 for "1550R-10x", and 242725946 for "R-T200". I will leave those as numbers instead of inventing names in this class, and adding them to the preamble type can be a follow-up. The byte-order conversion and the comment about network byte order stay as they are. The constants are compared against the already converted value, just as the literals were, so the raw signature bytes still decode the same way.

A test should pin down behaviour before and after the change. For every signature value, the family string must be unchanged, including "Unknown" for a value outside the table. A scan response whose Cmd is Reply must still be processed, and any other Cmd must still be ignored. A header response must be parsed only when Cmd is GetReply. A small test that asserts Reply equals 2 and GetReply equals 10 would also guard against someone later editing the constants.